If the player dies, waits on the dead screen until the threat has moved over the spot where they would come back, and then uses a booster they already own, the revive does not hold: the player dies again at once. A revive paid for with a booster should always bring the player back into a running mission.

When Location sets up a new threat, it first destroys the existing one with Destroy on m_threat's game object. Destroy is deferred until the end of the frame, so the old threat stays active for the rest of that frame. The revive path probably goes through this replacement. If the old threat already covers the revive point (player position plus spawnSettings.playerReviveDistance), it can still catch the freshly revived player before it is removed, and the player dies again. I will deactivate the old threat's game object right before destroying it, with a short comment saying why. This stops it acting straight away. I prefer this to moving the revive point further out or adding special checks around death, because the real cause is an object that outlives its replacement by a frame.

The test should buy a booster at the title screen, start a run, and run until the second chance is offered. It then waits up to 180 frames for Threat.Instance.Contains(revivePoint) and asserts that the second-chance transition is still showing. After that it uses the booster and expects GUIScreen_Game to open within 2 seconds, the player to stay alive for 60 frames, and the mission to still be running.